The HUD wireframe outline for a structure contact is drawn wrong whenever the rigidbody is rotated and its center of mass does not lie on the rotation axis through the world origin. The outline drifts and swings away from the body instead of sitting on it, so the wire does not match the collider's real shape or position. The outline should come out in the body's own frame, centred on the center of mass and with no rotation. This applies to hull edges, mesh sections and box outlines alike, so the HUD shows contacts accurately.

Right now each world-space point, whether a hull edge endpoint, a mesh section point or a box corner, is first rotated by the inverse of the rigidbody rotation and only then has the world center of mass subtracted. That order is wrong. The center is a world-space position, but once the point has been rotated it lives in a rotated frame, so subtracting the unrotated world center leaves a leftover offset that depends on the body's rotation. The result only looks correct when the rotation is identity or the center sits on the rotation axis through the origin. The comment above the block also describes the wrong order.

The right conversion from world space to body-local space is to translate first and rotate second. I subtract `center` from the world point and then call `Vector3.Transform` with `inverse`, the conjugate of the body rotation. I apply this to all three branches so the hull path, the sections path and the box path stay consistent. I also fix the comment so it states the new order. I leave the `inverse` and `center` computations as they are. The `localPoints` list is built from the corrected start and end points, so whatever it feeds gets the fixed values with no further change.

A test should pin this down with a body that has a non-identity rotation and an off-origin center of mass. It should check that a point at the world center maps to zero, and that a point offset along a world axis maps to that offset rotated by the inverse rotation. With identity rotation, both the old and new code should give the same result.